The test harness finds a control in another window by name through an instance method on `Program` that is itself called `Control`. That shares a name with the WinForms `Control` type the tests use for their locals, so calls read as `Control control = program.Control(...)`. The lookup also needs a `Program` instance even though it only depends on the window and the name. I want a clearly named, static way to look up a named control in a given window, with the tests finding controls exactly as they do now. Their behaviour and assertions should stay the same.

Today the harness's `Control(Form window, string name)` runs `window.Controls.Find(name, true).FirstOrDefault()` inside `Get`, so the search goes through the program's marshalling helper. The test helpers `Click`, `Set` and `Received` all start with `program.Control(window, ...)`, and the RS232, CAN0 and I2C tests also call it. Inside `Program`, a member named `Control` sits beside the `System.Windows.Forms.Control` type that the class also uses. That is confusing to read and may make unqualified references to the type awkward there. The call also doesn't need anything from the instance beyond that wrapper.

I'll replace it with a static `Program.ControlOf(window, name)` and delete the instance method. I'm not keeping a forwarding alias, because that would leave the clashing name in place. The search itself should not change: a recursive `Find` that returns the first match, or null when there is none. The callers depend on that. `Click` casts to `CheckBox` or `Button`, and `Received` reads `box.Text` inside `WaitUntil`, so a missing name still surfaces as a null failure in the test rather than a different error. The old version also wrapped the lookup in `Get`. I have to decide whether the static version still runs on the UI thread. The reads and writes that follow already go through `program.Do`, `program.Get` and `WaitUntil`, so handing back the reference is probably enough. I still need to confirm that this holds for every caller.

All the call sites are mechanical swaps. This includes the nested use inside `program.Type(...)` for the CAN0 and I2C send boxes, and the pair of lookups for `RS232_Interface_comboBox` and `BoardAddresslabel`. I still need to search the other test files for any remaining `.Control(` calls on a program instance so nothing breaks.

Separately, in the application the RS232 path keeps a private copy of `ToByteArray2`. I'll point its two call sites at `RS485_DataTransfer.ToByteArray2` and drop the duplicate. That shared method must keep the same pairing behaviour, so that "ABC" still goes out as {0xAB, 0x0C}. No new test is needed. The existing RS232 caption and address checks, CAN0 auto-send, I2C echo and receive-box waits should keep passing. They cover both the lookup behaviour and the byte conversion.